The IR8A-related report adapter fails for some employees. When an employee code contains an apostrophe, the report queries that filter on the selected employees either error out or return the wrong rows. The in-memory matching that pairs each employee with their medical and MCO records has the same problem, so those employees can drop out of the report or break it. Year, batch and company code values are already handled this way, but employee codes are not. Any valid employee code, apostrophes included, should produce correct results, with no change for ordinary codes.

The adapter builds several SQL statements by string concatenation. The year, batch indicator, company code and period values are already wrapped with a null-coalesce and a doubling of single quotes. The selected employees are not. `item.sEmployeeList` goes straight into `IN ('...')` clauses in the main IRDX8A/EMPLOYEE query, the medical query on `EMPCODE`, the EMPSERV service query and the EMP_PROS query. After the data comes back, the code matches rows with `DataTable.Select` filter strings such as `"EMP_NO='" + value + "'"` on `dtMco`, `dt` and `rpt`. Those filters also embed the raw, trimmed employee number.

An apostrophe in an employee code ends the string literal early in both places. In SQL Server the statement fails or means something other than intended. In a `DataTable.Select` expression the filter parser throws or matches nothing. An employee whose code contains a quote therefore breaks the whole report or silently loses their medical and MCO rows.

The fix for the single-value cases is easy. `DataTable.Select` expressions quote string literals with doubled single quotes, just like T-SQL, so I can run each embedded `EMP_NO` through a small `EscapeSqlLiteral` helper that null-coalesces and doubles quotes. That matches what the file already does inline for year and company. A helper is tidier than repeating the inline form at every call site.

The employee list needs more care. It is wrapped as `IN ('` + list + `')`, so it is probably already joined with `','` between codes. If I doubled every quote in the whole string, I would also double the separator quotes and turn several codes into one bogus literal. So I need a separate `EscapeSqlLiteralList` that splits on the separator, escapes each code, and rejoins with the same separator. I should check how callers build `sEmployeeList` to confirm the exact delimiter, including whether there are spaces around it. The alternatives are passing the list as parameters or a table-valued parameter. Both would mean changing `DbConn.FillTable` and every caller, which is far larger than this problem calls for. Keeping the change inside this file and consistent with the existing style is the better fit.

There are edge cases. A null or empty list should still produce `IN ('')`, matching today's behaviour when the list is empty, rather than throwing. A list with a single code and no separator must still work. Codes that start or end with an apostrophe must split correctly, because splitting on the three-character `','` sequence rather than on a bare quote keeps them intact. The trimmed values used in `Select` stay trimmed, and escaping happens after the trim. `MED_PERIOD` and the date literals are untouched here. Because the list helper uses the same separator it splits on, ordinary codes must produce exactly the same SQL text as before.

For tests, I want a unit check that `EscapeSqlLiteralList` leaves a normal multi-code list unchanged. It should escape an embedded apostrophe inside one code without disturbing the separators, and it should handle null. A report-level test should run with an employee code like one containing an apostrophe, alongside normal codes. That test should confirm the queries execute and that the employee's medical and MCO rows are matched through the `Select` calls. Finally, the `rpt` filtering should keep that employee in the output list.